The form's load routine parses the server response into a single JSON object and then reads two dozen sections from it: branches, vouchers, VAT types, the purchase header and detail, the config row and so on. That object sits under a throwaway generic name, so a reader scanning the long method can't tell at a glance that every lookup draws from the one response payload. I want the local to carry a name that says it holds the response data. Behaviour must stay exactly the same: the same keys, the same deserialization and the same error handling.

Right now, when resp.valido is true, the method deserializes resp.content into a JObject held in a local called obj. Everything that follows indexes into it. That covers the DataTables for sucursales, comprobantes, ivas, centros, retenciones and bodegas, and the paises and paraisos lists. It covers the header, read as the First element of comp_compra_head, plus the detail, series, cruces and ordenes lists. It covers the config values taken from the First row of the config array, and the JArrays passed to CargarSustentos, CargarFormapagos and CargarCodFinanciero. Much further down, the CONFIG_DESCXPRC check that decides between the descuento and desc_prc columns reads from obj again.

Nothing is broken. The need is readability. This method is long, and obj tells a reader only that it is an object. Every expression such as obj["config"].First["PERMISO_PROVEEDOR"] makes the reader scroll back up to see what obj is. Naming the local data makes each lookup read as "a section of the response data", and that is what it is.

I'm doing a straight rename of the local rather than anything more structural. I could pull the config row into its own JToken, since it is indexed with .First many times, or split the loading into helpers. Both would change how errors surface. The comment above the config reads says a missing key makes the indexer return null, and the following ToString then throws into the catch, which closes the form. Caching the first row, or moving code into other methods, risks changing where that exception comes from, or whether it comes at all. A pure rename keeps every expression the same apart from the identifier, so I keep it that small on purpose.

The main thing to check is that the new name doesn't collide with anything. I still need to look through the full method, including the part between the config handling and the detail loading, for any other local, parameter, field or lambda parameter already called data. If one exists, the compiler either rejects the redeclaration or, in a nested lambda, the name could shadow a field without complaint. I also need every remaining obj reference in that stretch changed, because a missed one won't compile once obj no longer exists. The compiler is the real safety net there, not reading by eye. I should also make sure no unrelated variable named obj in another scope gets swept up by a careless search and replace.

The comments that name keys, such as the "config" array and the header array, refer to JSON keys and not the variable, so they stay as they are. All key strings stay byte-for-byte identical: mant_sucursales, comp_compra_head, config, cxc_tippagsub and the rest. The casts to JArray and the clscom.ApiSettingNullable() settings on the header and list deserializations also stay unchanged.

For verification, I have no new behaviour to test, only sameness to pin down. The project must build cleanly. Opening an existing purchase must still fill every combo and the detail grid, and must still choose descuento or desc_prc from CONFIG_DESCXPRC. A response missing one of the config keys must still end in the catch and close the form as before. If there is any existing test or manual check for loading a purchase with the legacy import flag set, where config_importlegacy widens the article columns and shows costo_liq, it should pass unchanged.